Many of the internal helpers in Module1 have short, meaningless names such as ckv, cmx, cod, crg and cru. Their bodies show clearly what they do: show a dialog, free or resolve a GC handle to a volume or key-data object, or read and write one field of a PolicyDiskInfo, NativeKeyData or NativeReadOnlyVolume. Readers have to open each helper to understand any caller, which makes review and debugging slow. The helpers should have names that say what they do, and behaviour must stay exactly the same.

Module1 holds a large set of small static helpers that work on raw native layouts. Each one does a single thing. One reads an int at a fixed offset from a PolicyDiskInfo pointer. One pulls a managed object out of a GCHandle stored in a node. One copies interface string properties into wide-string buffers. The bodies are already readable. The names are not: cmx, cod, crf, crh and the rest tell a caller nothing. A line like CopyToWideString(cmx(...).ID, ...) can only be understood by jumping to cmx. So the need is readability, not a change in behaviour. I will rename these helpers and keep every body as it is.

I take each name from what the body does. Handle helpers become Free…Handle and Get… names, such as FreeKeyDataHandle, GetKeyData, FreeReadOnlyVolumeHandle, GetReadOnlyVolume and GetReadWriteVolume. The offset accessors on PolicyDiskInfo become Get/Set pairs named after the field they touch: drive letter, encryption method, encryption flags, system volume, TPM profile, key protector type, protection and auto-unlock allowed. The ones that return a bool read as IsSystemVolume, HasTpmProfile and IsAutoUnlockAllowed. The NativeKeyData and NativeReadOnlyVolume helpers that fill their string buffers become LoadKeyDataStrings and LoadVolumeStrings, and their buffer accessors become GetId, GetFriendlyName, GetDeviceId and similar. ckv becomes ShowDialog. The two helpers that always return null become GetDeleter and GetUntypedDeleter, after their signatures.

I could invent a distinct name for every helper, for example GetPolicyDiskDriveLetter next to GetVolumeDriveLetter. I would rather use C# overloading. The first parameter is always a distinct pointer type (PolicyDiskInfo*, NativeReadOnlyVolume*, NativeKeyData*, KeyProtectorKind*). Because of that, GetKeyProtectorType, GetDriveLetter, GetProtection and GetEncryptionMethod can each exist more than once without ambiguity, and each reads like a member call on its struct. The same applies to DestroyDiskInfoPair, which has a one-argument form on oi* and an allocator-style form on (om*, oi*). The static GetConversionStatus calls an instance method of the same name on IReadOnlyVolume. That call binds to the interface member, so the two do not clash.

The main risk is collision. Module1 is partial and very large. Before I settle on a name, I need to check that no existing member already has the same name and parameter types; otherwise the build breaks or, worse, a call binds to a different overload. The old crf is now called as DestroyPolicyDiskInfo inside EraseSubtree, DestroyDiskInfoPair and the allocator destroy helper. So its definition has to carry that name too, wherever it lives, and that still needs a look. The same project is already renaming helpers in other parts of Module1, such as bke becoming FreeConfigurationHandle and bkj becoming WriteTrace. I should keep my names consistent with that style.

Every call site in the other partial files that uses the old short names has to be updated in the same step. The internal calls in this file, such as the many cod and cmx uses, also have to change. A single missed caller is a compile error, not a silent fault, so the build is the first check. I also need to confirm that no caller reaches these helpers by name through reflection. That seems unlikely for unsafe statics, but it is worth a search.

For tests, behaviour should be pinned down, not names. The PolicyDiskInfo Get/Set pairs should round-trip values at their offsets. SetDriveLetter should still upper-case its input. HasTpmProfile should be false for an empty profile range. Each overload of GetKeyProtectorType, GetDriveLetter and GetProtection should resolve to the version for its own pointer type and read the right field.